When a gateway connection attempt is rejected, for example over a certificate problem, or when a test connection finishes, the link to the gateway is torn down abruptly. No WebSocket close handshake is sent, so the gateway sees a broken connection rather than a normal close. These links should end politely, with a bounded wait so a dead peer cannot stall us. Callers should also be given the certificate details they actually use, the name and thumbprint, without converting it themselves at every use.

Today `GatewayLink` exposes `Certificate` as a raw `X509Certificate` captured in the WebSocket validation callback. The caller holds it in its attempt record and converts it through a static `ToProxyCert` helper in three places: the cert-error report, the `IsCertificateAccepted` check and the test report. When an attempt fails, or a test finishes, the caller just calls `Dispose()` on the link, and that drops the socket without a close frame.

I'll make `Certificate` a `ProxyCertificate` built once in the validation callback from the subject and hash string, with null still passing through as null. Then the helper goes away and the caller's `Cert` field becomes `ProxyCertificate`. For closing, I'll add a virtual `CloseAsync` on the base. By default it only disposes, so any link that isn't a WebSocket behaves as before. The WebSocket subclass overrides it to send a `NormalClosure` handshake under a two-second `CancellationTokenSource`, swallows any exception (the peer may already be gone, or the timeout may fire), and always disposes afterward. Making `Dispose` itself do the handshake would be wrong, since it's synchronous and would block. The caller's failure path and the test path both await `CloseAsync` instead of disposing.

While I'm in the caller I'll replace the literal "Root" with `Settings.RootContext`. A test should check three things: a rejected certificate still yields the correct name and thumbprint in the report, the gateway receives a normal close frame, and an unresponsive peer does not hold up the close past the timeout.